When an unattended workflow run finishes successfully, its report gets no closing row. Failed runs already write an end row with their status, so the report for a successful run looks incomplete. A completed run should also end its report with a final row marked completed.

On the successful completion path, the code runs the epilog commands when ProcessMode is eUnAttended. It then cleans up the stopwatch with COMPLETED_RUN_SUE and clears m_isRunMode. Nothing on this path records a final report event. The comment I want to add says the failed paths already write their end row, so the success path is simply missing the same step. I'll mirror what those failure paths probably do. First I set WF_RUN_TIME.WorkflowRunTimeData.WorkflowStatus to "Completed". Then, for unattended runs only, I call CommandBase.AddWFReportEvent with TaskProcedureAction.Empty and empty strings. I'm reusing that existing report call rather than adding a separate summary writer, so the end row keeps the same shape as the failure rows.

Ordering matters here. The row goes after the epilog commands, so any report events they produce come first and the end row is last. It also goes before the stopwatch CleanUp, because the event may still need run-time data that cleanup resets. I still need to check how the failure paths set the status and whether AddWFReportEvent reads WorkflowStatus. A test should run an unattended workflow to success and check that the report ends with exactly one row with status Completed. It should also check that attended runs get no such row.